The serial-port class has small leftovers that make it harder to read and draw compiler or analyzer warnings. There is a redundant cast on a constant, a status variable that is never set to anything but false, and an unused timestamp. Tidy these up without changing behaviour, in line with similar cleanup across the project.

Three spots in this file carry dead weight. MaxBuffer is given the literal 65535 through an (int) cast that does nothing. CMD_MessageFromDevice declares Status and sets it to false, and nothing in the method body assigns it again before it is returned at the end. The wait routine creates time_now from DateTime.Now and never reads it, since the elapsed time comes from start_time. I drop the cast, return false directly in place of Status, and delete time_now. I considered keeping Status for the future, but a variable that only ever holds false misleads a reader into thinking some path sets it to true.

Behaviour must not change. MaxBuffer still sizes CMD_RxBuf and still wraps Tail. Any early returns inside the receive loop keep their own values. Only the final fall-through now reads as a plain false. The other files get the same kind of tidying. A test would only need to confirm that message parsing and the wait timeout act as they did before.